After the sheet metal DXF export refuses to run, the next export in the same Inventor session does not work properly. It refuses in two cases: the active assembly has never been saved, or the assembly contains no sheet metal parts. When the user then saves the assembly or opens one that does have sheet metal and clicks Export Sheet Metal DXF again, they should get a normal export, with the DXF files written. They should not have to restart Inventor to clear the failed attempt.

When ExportControls refuses during load, it shows a message, calls Me.Close() and then also calls Me.Dispose(). It does this for the unsaved file, for a failed GetDocumentDescriptorInfo, and when the occurrences cannot be retrieved. ShutDown, which resets the application flags, also starts with Me.Dispose() before it clears the dictionaries. So the form is torn down while it is still loading or closing. My guess is that this either throws or skips the cleanup that the next run needs, such as UserInteractionDisabled and the flags in ShutDown. The "No sheet metal parts found" branch is worse. It has no Exit Sub, so after Close and Dispose it falls through to the timing code and the rest of the scan on a dead form and a disposed DGV.

I plan to drop every explicit Me.Dispose in these paths and keep only Me.Close(). Closing lets the normal close and dispose sequence run once, and it lets ShutDown finish resetting state. I also add Exit Sub to the no-sheet-metal branch. I could instead guard each Dispose, or reorder ShutDown so it disposes last, but a form that disposes itself in the middle of its own lifecycle is the real fault. Leaving the lifetime to Close is simpler than sequencing it.

The test has to go through both refusal paths in one session. It adds an unsaved assembly and answers the message with OK. It then saves a bare assembly and refuses again. Finally it builds and saves an assembly with a sheet metal part and exports, declining the follow-up prompts. It should assert that both refusal messages appeared and that the expected DXF, PN-Plate-1-Quantity.dxf, exists.